The dialogs load their localized resources through a class with the meaningless name `ldr.a`. That makes the resource-loading call sites hard to read and hard to search for. Every dialog's layout code should call the loader under a clear, descriptive name, and the import that is no longer needed should be dropped.

Right now the end of `InitializeComponent` in this dialog calls `ldr.a.load_resources(this)` after `ResumeLayout(false)`. The same call appears in the other dialogs' layout code, and a utility file aliases `ldr.a` as `ElreviaFactoryFactory`. The class name `a` says nothing about what it does. The loader class is being renamed to `ldr.ResourceLoader`, so every reference has to follow or the build breaks. I'm updating the call sites directly rather than adding a `using` alias in each dialog, because the fully qualified name is now readable on its own. The existing `ElreviaFactoryFactory` alias only needs its target changed.

While I'm in this file, the `Elrevia.Together.Refactoring.Platform.Util` import looks unused, so I'm removing it. It still needs a quick build check that nothing here depends on it. The utility file's `com.elrevia.refactoring.plugins.test` import gets the same treatment. A repo-wide search for `ldr.a` should confirm that no caller is left behind. A test only has to confirm that each dialog still opens with its resources applied.